Some of the data-access reads in this class, including the scalar query helper and the client check, open a connection and never close it. After enough calls the pool runs dry and later reads stall or fail. Each read should give its connection back once it finishes.

Right now executeScalar gets a connection from ser.Abrir and returns cmd.ExecuteScalar() without closing it. The client query on CODCLIENTE does the same, and its comment says it is left open. The DataTable-returning read in the same class also has no close. Each call therefore holds a pooled connection until garbage collection happens to reclaim it. I will wrap each execute in try/finally and call ser.Cerrar(ref cnn), so the connection is released even when the query throws. Wrapping each caller in using blocks is not an option, because cnn is a shared field and ser owns opening and closing.

The test should prove that connections are released, not just that results are right. I will build all instances first with ToList, so every Funcion stays referenced and a leaked connection cannot be collected behind the test's back. Then I run 101 rounds of ClienteValido, executeScalar and ConfigDE. That is probably more than the pool's limit, so any remaining leak should exhaust it and make a later call fail.